Blocks placed in the editor (walls, floors, ceilings, fences) have no way to carry an extra type-specific setting. The only per-block data saved in the map is layer, type, position, rotation and tiles, so any variation within a block type is lost on save. I want each saved block entry to also store a parameter for its type, so that it survives a save and reload. The existing editing behaviour must keep working: painted tiles, removed fence segments and block positions should still come out correctly in the saved map.

Right now a saved block line has the form t|layer|type|x|y|z|rot|tiles. The editing test relies on that layout. It reads the tile string from field 7, and it reads a fence's x and z from fields 3 and 5. The new per-block parameter belongs with the type, because what it means depends on the type. So the layout becomes t|layer|type|param|x|y|z|rot|tiles. Appending it at the end would leave the old indices alone, but it would split a type-specific value away from the type and put it after the variable-length tiles field. I prefer to keep the format readable and accept the shift in indices.

That shift means every reader of these lines has to move on by one after the type field. In the test this moves tiles to field 8 and fence x and z to fields 4 and 6. The writer and the loader for block lines need the same change. I still need to check how the loader treats maps saved in the old layout. It should probably detect the missing field by counting fields instead of quietly misreading the position. In the scripted input I also move the shift-click cursor from y 701 to y 660. It probably has to land on the intended block face now that placement or picking behaves a little differently. I need to confirm that this click still hits the target the test means.

The test should keep pinning down what the user sees after editing. The wall tile string still starts with "6*9*9*9*9*", and the floor and ceiling strings start with "6*9*". Exactly 12 fence segments remain from the 4×4 ring, and (1, 0) is not among them. If the indices were wrong, these asserts would read position or tile data from the wrong fields and fail, so they also guard the new layout.